Several API client methods detect rate limiting by casting the response status code to an integer and comparing it with the bare number 429. That magic number hides what the check means and differs from how other status codes are handled. The rate-limit checks should compare against the named "too many requests" HTTP status, so the intent is clear at each call site.

After each request, the code runs the event hook for the operation, such as Events.ExecuteOnRepoEdit or Events.ExecuteOnRepoEditBranchProtection. It then checks whether (int)responseLocalVar.StatusCode equals 429, and if so calls BeginRateLimit on every TokenBase in tokenBaseLocalVars. The logic is correct, but the literal 429 hides the meaning, and the same pattern repeats across many generated API classes. I plan to compare the status directly with System.Net.HttpStatusCode.TooManyRequests. I'd rather not add a shared constant or helper, because the enum member already names the concept and is not new API. The enum member's value is 429, so behaviour is unchanged: only that exact status starts rate limiting, and every credential gathered for the call is still marked. Other errors are still returned as normal responses. One thing to confirm is that every target framework defines TooManyRequests on HttpStatusCode, since older ones may not.

The same substitution has to be made in every other API file that uses the cast-and-compare form. A search for "== 429" should find any that are missed. A test should send back a 429 response and check that every token used on the request has begun its rate limit. It should also send back another error code, such as 500, and check that no token is marked.